When a command sent from the web interface throws, the page never gets its response message. It waits indefinitely, and the user sees nothing about what went wrong. A failed command should still answer the page, tell the user why it failed, and be logged. Separately, when the auto-route probe is skipped, route qualification should be judged on the server's own response instead of getting no check result.

Today the WebMessageReceived handler is an async lambda that awaits WebCommand and passes the result straight into WebSend("response", ...). If WebCommand throws, WebSend is never reached, so the page's pending request never resolves. The exception also escapes an async void handler, which probably takes down or destabilises the app. I'll wrap only the WebCommand call in a try/catch. On failure I write the message to AppLog under the interface category and surface it with WebNotice. Then I always send a response, null on failure, so the page's request/response pairing stays intact. I'm not catching around WebSend itself, because a failure there is a different problem.

In the route selection path, the check value is either the result of AutoRouteProbe.Check or, when the probe isn't run, null. That null then goes into AutoRoutePicker.Qualified together with response. A skipped probe should mean "trust what the server reported", so I'll fall back to response instead of null. Qualified's handling of that input still needs a look. A test should show that a throwing command still produces a response message plus a notice, and that a skipped probe qualifies based on response.